When two External Outputs share a name, editing or deleting the second one from the EO list acts on the first one instead, because the list picks whichever output of that name it finds first. After an edit or a delete the list also keeps showing stale data until Refresh is pressed: old names and counts stay visible, and a deleted row can be clicked again and then fails. If reloading the list fails, nothing tells the user. Each row should act on exactly the output it shows, the list should stay current after changes, and reload failures should be reported.

Both the edit and delete handlers go from the clicked grid row to an EOID the same way. They read the first column, the name, from the table row at hti.Row, then run "SELECT EOID FROM ExternalOutputs WHERE Name = ?" and take Rows[0]. The comments already admit the flaw: with two outputs of the same name the first returned row wins, and an empty result throws. The query has no ORDER BY, so "first" is just whatever Jet returns. Neither handler reloads the grid afterwards. In the reload handler the OleDbException catch only calls le.ToString(), which throws the error away.

To tell same-name rows apart I use their relative order. Before running the lookup I count how many rows above hti.Row in the grid's ExternalOutputs table have the same first-column value. Then I add ORDER BY EOID to the lookup and index its result with that count. This works only if the grid lists rows in EOID order too. I plan to state that assumption in a comment, and I still need to check that the reload query really sorts by EOID. The existing comment says sorting is off, so view order matches table order, and that is what lets me index the table with hti.Row. Another option is to put EOID into the grid and read it straight from the row. That changes the visible columns and the query behind the grid. The counting approach keeps the grid as it is and matches how the business-process and external-input lookups elsewhere are being fixed, so the code stays consistent.

Counting only works while the grid agrees with the database. So both handlers call buttonRefresh_Click(sender, e) when they finish: after ShowDialog returns for an edit, and after ExecuteNonQuery for a delete. This also fixes the stale display. A rename or a new FP count shows up at once, and a deleted row disappears, so it can't be clicked again and fail to be found. I compare the values with Equals on the raw objects, so they are matched the same way the grid holds them.

In the reload catch I show le.Message in a MessageBox titled "EOs Not Reloaded". This matters more now, because a failed reload would leave the grid out of step with the table for the next lookup, and the user should know that.

The form has to change as well. EOForm finds its row by the text in the name box for the ContributingILFs update, the close-time FP count, and the EOID lookup. With duplicate names, or with an unsaved rename in edit mode, that hits the wrong row or no row at all. Those lookups should key on m_nEOIDForEdit or m_nEOID instead. Its close button should also simply close when nothing has been saved yet, and its swallowed OleDbException should be reported. The input and business-process lists in the other form need the same same-name position lookup, and they should also refresh after edit and delete.

A test should create two EOs both named "Invoice" with different references, so each has a distinct FP count. It should select the second row and edit it, including an unsaved rename plus an added reference. It should then check that only the second row's count changes, and that the grid shows it without pressing Refresh. Deleting the second row should remove that EOID and leave the first. Closing a new EO without saving should close the dialog and add no row.